Quick Play stacks up its button handlers. Each time the screen is opened, and each time a song is tapped, the handlers for the coins button, the back button, the scrolling song panel, the song buttons and the song info panel's buttons (upgrades, play, video, ranking, guitars, characters) are attached again. After a second visit or a second song, a single tap runs the same action two or more times: the leaderboard or offer wall opens twice, a song can be started twice, and the panel scrolls too fast. Every tap should run its action exactly once, however often the screen is revisited or songs are chosen.

The Quick Play setup runs on every visit, and on each run it calls addEventListener on the coins clip, the back button, the panel (MOUSE_DOWN for empezarPanel, MOUSE_UP for dejarPanel, ENTER_FRAME for moverPanel) and every song button inside the loop over "p"+(j+1) and "s"+(i+1). The song tap handler does the same on the info panel for store, playQuickSong, playVideoAd, clickRankingEsp, storeGuitars and storeCharacters. Nothing removes these before adding them again. The comment on the info panel already says the same handler can end up attached more than once. The comment on the back button claims that binding it to CLICK stops it from being added again, but only the MOUSE_UP listeners are cleared there, so backQuickPlay builds up on CLICK the same way.

The cause is that these clips are reused between visits and between song taps, and registration is not idempotent. The effects are concrete. A doubled moverPanel runs twice per frame. A doubled playQuickSong or clickRankingEsp fires twice per tap. Coins would open the offer wall once for every visit so far.

I want each registration to be idempotent at the place where it happens, so I will call removeEventListener with the same event type and handler just before every addEventListener. There are two other options. removeAllEventListeners is already used on btn_11 for MOUSE_UP, but using it more widely would also strip any other listener of that type that something else put on the same clip, and I can't rule that out for the panel or the shared buttons. A "registered once" flag would work too, but it adds state that can drift if a clip is ever rebuilt. The paired remove/add keeps the fix local and obviously correct, and I will rewrite both comments so they describe what actually happens.

This relies on two things I still need to confirm in the event dispatcher. First, removeEventListener must do nothing when the listener isn't present, because on the first visit and the first song tap nothing is attached yet. Second, removal must match a delegate created from the same method group, as C# delegate equality normally does by target and method, even though each call creates a new delegate instance. If the dispatcher compares by reference, none of the removals would have any effect. Inside the song loop, each button gets its own removal, so all slots in all packs stay at one clickCancion. staticVars.numCancion is still set on each song tap as before, so the handlers on the info panel will see the latest song whenever they read it. clickRankingEsp stays on MOUSE_DOWN and the coins button stays on MOUSE_DOWN; only duplicate registrations go away.

Nothing else in the screen's flow has to change. The back button keeps its MOUSE_UP clearing because that button is reused with other meanings, and the removal for CLICK goes next to it.

The test should open Quick Play, leave with back, and reopen it through the main menu so that setup has run twice. Then it should tap two different songs, the ranking button and the coins button. The recorded log from that point must contain each expected entry exactly once, in order: one song line and one banner line per song, one leaderboard line and one offer wall line. Finally, a single tap on back should hide the info panel while the screen stays on Quick Play. That confirms backQuickPlay ran only once and did not run a second time to leave the screen.